The JSON-wrapper model types, such as VcfOperationsNodeInfo, treat two objects as equal when their JSON text differs only in letter case. Meanwhile GetHashCode is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Values that differ only in case, such as credentials, should count as unequal.

Today Equals in VcfOperationsNodeInfo compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can produce different hashes, which breaks the Equals/GetHashCode contract. It also means values where case matters, like passwords in the credential model, are wrongly equal. I could instead make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. That would restore the contract but keep the wrong equality, so I am switching the comparison to StringComparison.Ordinal and leaving the hash alone.

The same pattern repeats across the sibling model classes. Each needs the same one-word change, and each comment that mentions case-insensitivity should be trimmed to the null-throw note. The existing caveats still hold: comparison is by text, so whitespace and key order still matter, and a null _jsonString still throws in GetHashCode. Tests should pin down three things: text differing only in case is unequal, identical text is equal, and equal objects have equal hashes.